The data-access helper's insert method is spelled `insertdate` when it means "insert data". The name misleads anyone reading or calling it, because it has nothing to do with dates. Every report that falls back to adding a row to `pdf_lists` should call the method under the correctly spelled name, so the naming is consistent and readable across the reports.

In the catch block of this report, when no existing record is found, the code calls `gh.insertdate(...)` with a concatenated insert into `[pdf_lists]` for the 成人适应行为评定量表 report. The other report classes do the same thing through their own helper instances, such as `cobras`, `csharp`, `ss`, `hs`, `DataAccess` and `ixteZa`. The method name is a typo for "insertdata". I am renaming the call site to `insertdata`. This has to land together with the rename of the method's definition in the data-access class, and with every other report that calls it. Otherwise the build breaks on whichever side is left behind.

I am deliberately not touching anything else on these lines. The SQL text, the `SqlText` wrapping, the column list and the values stay exactly as they are, so the behaviour is identical and only the identifier changes. Since the helpers are reached through several instance names, I still need a project-wide search for any leftover `insertdate` reference, including reports not touched yet. A compile of the whole solution is the real check. A test that the fallback path still writes one `pdf_lists` row with the same values would confirm that nothing changed in behaviour.